Several names in the pet companion code say nothing about their purpose: the storage toggle flag `stored2`, the saved-health local `hpisave`, and the evolution step `EvolveCompanion2`. Anyone reading or changing the storage or evolution logic has to work out what each one does from its uses, and the doc comments must explain a name that explains nothing. I want these three renamed to say what they hold or do. Storing, unstoring, respawning and evolving must behave exactly as before, and every reference, including the comments, must be updated.

Three names are poor. `StoreCompanion` is a toggle driven by `petdead`, `companionstored` and the private static `stored2`. The first branch runs only when all three say "stored and waiting to come out" (`stored2` false). The second runs only when the pet is alive, not stored, and `stored2` is true. After both, `stored2` flips if `petdead` is false or `companionstored` is true. So `stored2` means "the next press should store the pet," which the name does not say. In the respawn routine, `hpisave` holds the `EnemyIdentifier` health across `Destroy` and `MakeFollower`. It is then written back to the new `EnemyIdentifier`, and to `Drone` below evolution 5 or to `Machine` at 5 and up. `EvolveCompanion2` raises `followerevolution` by one and resets `followerlevel` to 1. Its suffix hints at a sibling it does not have.

The cause is naming alone. I have found no logic error in these paths, so I will rename and nothing else: `storeonnextpress` for the flag, `savedhealth` for the local, and `AdvanceEvolution` for the method. The doc comment on `StoreCompanion` and the comment before the flip both mention the old flag, so they change with it.

The flag handling suggests a larger cleanup. Three booleans encode what is really a small state machine, so folding them into one enum, or deriving the flag from `companionstored`, is tempting. I will not do that here. The flip condition deliberately leaves the flag alone when the pet is truly dead and not stored, and `petdead` is public and used elsewhere for death handling. Changing how the states relate could alter behaviour in cases that are hard to reason about, so I am keeping this change to names only.

The main risk is `AdvanceEvolution`, because it is `public static`. I still need to search the project for any other caller of `EvolveCompanion2`, including string-based lookups, because a missed one would break the build or fail silently. `stored2` is private and `hpisave` is a local, so their renames stay inside this class and method. Each comparison must be carried over exactly: `== false` in the first branch, `== true` in the second, and the `||` in the flip guard. Swapping any of them would invert the toggle.

No behaviour should change, so tests should pin down what exists now. Store a live pet, then press again to take it out. This should leave `petdead` and `companionstored` false and the button ready to store again. A press while the pet is dead and unstored should change neither branch nor the flag. A respawn below evolution 5 and one at 5 or above should carry the same health into `Drone` and `Machine` respectively. Buying an evolution should still deduct credits before the evolution rises by one and the level resets to 1.